When a virtual OSA is created, it does not appear in the manager's list of OSA devices, so it cannot be looked up or used for acquisition. Also, re-initializing devices can later close an instrument that is still in use. Both should work reliably.

Today `InitializeDevices` replaces `m_osaDevices` with a fresh list and simply drops the old `OSADevice` objects. Their finalizers close the index each one held. `InitializeSpectrometers` then opens the instruments again, and indices get reused. So a finalizer that runs later can close the index that now belongs to a new, live device. Leaving cleanup to the GC is the cause, so I dispose the old devices explicitly before building the new list, so they close while their indices are still theirs. The list is null on the first call, so I guard against that. I still need to check that `Dispose` keeps the finalizer from closing the index a second time.

`CreateVirtualOSA` returns the new position but never registers a device for it. I add an `OSADevice` for that position once creation has succeeded, so it can be found by `SpecIndex`.

Separately, `DataCollection` needs to fetch the spectrum and interferogram itself when notified. That also creates the device's counter on first use.

A test should create a virtual OSA with a laser at 1550 nm and find it through `GetAllOSAs` by its index. It should then run a single acquisition and confirm the collected spectrum has one peak at 1550 nm.